The test host's scripted commands behave differently from the real game in two ways. Clicking a deactivated object still fires its handlers, so a test can "click" a button the player could never reach. Also, when a UI handler throws, whether from a pointer event, a toggle or a slider change, the exception aborts the whole test. In Unity such an exception is only logged and the other handlers keep running. The host should match the game on both points.

Right now `each<T>` calls every handler of type T on the object directly, so the first one that throws escapes `play` and ends the test. The same happens with `toggle` and `slide`: setting `Toggle.isOn` or `Slider.value` fires their onValueChanged listeners inline, and any game code hooked there can throw through the host. In Unity the event system logs the exception and moves on, so a test can fail here where the game would keep running. I'll add a small `game` helper that runs an action inside try/catch and sends failures to `Debug.LogException`. `each` wraps every handler call in it, so one broken handler no longer stops the rest. For toggle and slide I look up the component and parse the argument first, and only the assignment goes through `game`. That split matters: a bad path is a test-authoring error. It should still surface as a hosterror from `need`, not be logged and ignored.

`click` also needs a guard. If the target is not `activeInHierarchy`, it throws hosterror, because a player can't click something hidden and a test that does is wrong. It has to check `activeInHierarchy` and not `activeSelf`, because the panels sit under parents that get switched on and off. Tests should check that clicking an inactive object is an error, and that the explanation flow reaches the per-stage panel (`ui_explain5/A`) when `dock` changes.